The mailbox extraction code is hard to read. Each export mode works out its per-source output subfolder by locating the last backslash in the source path, but the index is kept in a variable named `aa`, which says nothing about what it holds. The form fields are just as unclear: `SourceModeIndex` actually holds the selected output format, and `defaultFileTitle` holds the kind of output, "MBOX" or "CRM". These names should say what the values mean, so the code can be maintained safely. Exports must behave exactly as they do today.

Every extraction routine in this file opens with the same few lines for each source in `srcMboxFiles`. It calls `LastIndexOf('\\')` on the source path and keeps the result in `aa`. If `aa` is not -1, it sets `finalDestPath` to everything after that backslash. It then joins `outputFolderBox.Text`, a backslash and `finalDestPath`, and calls `Directory.CreateDirectory` on the result. The comment in the first routine states the intent clearly: "C:\mail\inbox.mbox" gives "inbox.mbox". The variable name is the one part that hides it. I am renaming `aa` to `slashIndex` in every copy, both the routines indexed by `intCurrentSrcPath` and the ones indexed by `g`. I leave the brace style of each copy as it is.

The rename does not change behaviour. Each `aa` is a local scoped to its loop body, so I only need to make sure every read in a given block is updated: the `!= -1` check and the `Substring(aa + 1)` argument. Anything I miss fails to compile, so I cannot leave a stale reference behind.

It is tempting to go further. I could swap the hand-written split for `Path.GetFileName`, or pull the repeated lines into one shared helper. I am doing neither. `Path.GetFileName` also treats separators other than backslash as splits, so a source path that holds a forward slash would get a different folder name, and this change is meant to be a pure rename. A shared helper is a sensible next step, but it would change every extraction routine at once. Keeping this change to names makes it easy to review.

The edge cases stay as they are, and I will not disturb them. A path with no backslash leaves `finalDestPath` empty, so output goes straight into the output folder, as the comment says. A path that ends in a backslash makes `Substring(slashIndex + 1)` return an empty string, which has the same effect. `CreateDirectory` succeeds when the folder already exists, so two sources with the same file name from different folders still share one output folder. That is existing behaviour, and this change neither fixes it nor relies on it.

The field renames in the form belong to the same cleanup. `SourceModeIndex` becomes `FormatIndex`, since it chooses which `ExtractMailboxesMode*` worker to start. `defaultFileTitle` becomes `outputKind`, since it is compared against "MBOX" and "CRM". Each field needs updating at its declaration, where it is set during form setup, in the worker dispatch, and in the output-folder handlers. Other reads of either field probably exist in other files of the form and still need a look. The compiler catches code references, but the tests read private fields by name through `Private.Get`, and that lookup is only a string. The test that checks the "MBOX" value has to switch to "outputKind", or it fails when it runs rather than when it builds.

For tests, the local rename needs no new reflection coverage. What matters is that the subfolder naming stays put. A source like "C:\mail\inbox.mbox" should produce an "inbox.mbox" folder under the output folder, and a source with no backslash should write straight into the output folder. The existing startup test should keep checking that the output folder path matches the timestamped pattern, that the folder exists, and that `outputKind` is "MBOX".